Every time the app asks for an event's activities it goes to the server, even if it fetched the same list moments ago. Offline it cannot show the schedule at all and only reports a request timeout. The activities answer should be kept on the device. A recent copy should answer by itself, and an older one should make the app ask the server again. When the device is offline, the last saved list should be shown. A version that was never fetched should still time out. The tests need to describe this behaviour and must not leak state into one another.

Today the API tests treat `GetActivities` as a plain request. The offline test asserts that activities come back with `HttpStatusCode.RequestTimeout`, just as the menu items do. The fallback test only checks that a bad event key falls back to the earlier fresh answer. Once the activities answer is written to a file under the documents folder, which the tests call `Cache`, that file survives from one test to the next and from one call to the next. A second call inside the cache time would then never reach the server. So before anything else I clear that folder when the test class is set up.

The compression test fetches plain and then compressed activities for the same `VersionId`. With caching, the second fetch would be served from the file and would say nothing about compression. I delete the cache between the two calls so that both really hit the server. In the fallback test I state the rule directly. A second call right after the fresh one comes back with a null `HttpResponse`, which means the file answered. Then I set the file's creation time two days back so that it counts as stale. That assumes the app's cache time is shorter than two days and that the app judges age by creation time, which I still need to confirm in the service. After that, the wrong key has to make the app ask the server, and the fallback has to give the same activities as before.

The offline test gets a new name and now fetches once while connected. Offline, the activities must then serialize the same as that fresh list. The admin record and the timed-out menu stay as they are. The edge case is a version that has never been read, "ver-not-read", which still has to give `RequestTimeout` because no file exists for it.

Outside this file, the device harness's `Serve` has to wipe the phone's cache directory too. Otherwise a freshly served, edited example would be hidden behind a cached answer from the previous serve.